The SNMP printer monitor reports printer status and device status the wrong way round: each value lands in the other's slot. A full state refresh also only gathers the general values. The page counter, toner, paper and cover information is never requested, so those readings stay stale or empty. The two statuses should land in their proper fields, and a refresh should gather all of the printer's supplies and counters.

The response handler for the general request reads packet.Values[0] as SNMP_PrinterStatus and Values[1] as SNMP_DeviceStatus. Its comment claims the order is printer status first. But the OIDs in RequestState put device status first, then printer status, then the error state. So the two casts are crossed, and PrinterStatusInfo gets the wrong enum in each field. Errors are swallowed and the last known state is kept, so nothing fails loudly. The values are simply misassigned. The fix is to swap the indices and correct the comment. I could reorder the OID list instead, but other code may index slOIDsGeneral by position, so I'd rather not touch it. Values[2] for the error state stays as it is.

The refresh method resets boPaperFinished and boCoverFinished but then sends only request 21. The later walks for counter, toner, paper and cover never start. I'll issue GetNext requests right after request 21. Request 31 uses slOIDsGeneral[5], the page counter column, and 41, 51 and 61 use slOIDsToner, slOIDsPaper and slOIDsCover. The response dispatcher probably already routes these ids to the Counter and the walk handlers; I need to confirm that. I also need to check that RequestOID has an overload taking a single OID. And I need to confirm slOIDsGeneral really has a sixth entry.

A test should feed a response whose first value is a device status and check that it ends up in the device field. It should also check that one refresh sends all five request ids.